In the self-checkout payment handler, the "apos_pay" and "apos_query" branches keep the order row and the payment result in variables with unclear names: ntype_, _ntype and msg_. They differ only by where the underscore sits, and they say nothing about what they hold. This makes the two branches hard to read and easy to mix up when someone maintains the 通联支付 and 通联分账 paths. I want these locals renamed to names that describe their contents. Behaviour must stay exactly the same: the SQL, the EPay calls, the logging and the error handling.

Right now the "apos_pay" case loads a row from tmpretail (masterid, famount, storeid, createid, and the apos_paytype(id) result aliased as type) into a DataRow named ntype_. It subtracts the card amount and the summed gift amounts from famount, clamps the result at zero, and then dispatches on the type column. "通联支付" calls EPay with "通联支付.Micropay", and "通联分账" calls "通联分账.Pay". Any other type throws "未设置店铺的自助收银支付方式". The JsonOut result sits in msg_. It is logged, checked for success, and then either marked as "Timer" or passed to YZAPI.UploadYZ. The "apos_query" case does a similar lookup into _ntype and queries the chosen provider.

The only problem is naming. ntype_ suggests "type" but holds the whole order row. _ntype is nearly the same identifier with the underscore moved. msg_ sits right next to msg, which the query branch uses. Since both branches live in one switch, a reader can easily confuse them. I will rename ntype_ to payOrder, _ntype to queryOrder, and msg_ to payResult. Each name says what the variable holds and which branch owns it.

I considered going further. I could replace the positional indexers, such as payOrder[3] in the 通联分账 call and queryOrder[0], [1] and [2] in the query calls, with column-name lookups. I could also factor the duplicated tmpretail query into a helper. Both would change more than naming. The positional accesses depend on the column order in each SELECT, and the two SELECTs differ: the pay query includes famount and the query one does not. Any error in that translation would silently change which value goes to EPay. I keep this change a pure rename and leave the indexers as they are. One oddity is worth flagging for a later look: in the 通联分账 pay call, payOrder[3] is createid under the pay SELECT. The argument order also differs from the Micropay call, where famount goes third rather than as a string second. I won't touch it here.

I leave msg in the query branch alone. It is already distinct, and renaming it is not needed to remove the confusion. I also need to check that payOrder, queryOrder and payResult don't collide with other locals in the enclosing method. C# switch sections share one scope, so a duplicate name in another case would be a compile error. That check is a search of the rest of the method. Because the names come from ordinary local declarations, the compiler will catch any reference I miss.

Nothing outside these two case blocks should change. The variables are locals, and the SQL, log strings, EPay method keys and thrown messages stay byte-for-byte identical. The log output ("apos_pay ", "apos_query 开始", "apos_query 返回") keeps its text, so any log monitoring is unaffected.

For verification, the existing behaviour is what a test should pin down. For a 通联支付 order, check the Micropay call arguments and the clamped amount. For 通联分账, check the Pay call with the same positional arguments as before. An unknown type should still throw the same message. A "Timer" scale should set jsout["msg"] and skip the upload, and a failed result should throw payResult.error. The query branch should still pass indices 2, 0 and 1 to the matching Query method.